In the admin receipt code, the result of looking up an earlier deposit receipt for the same customer sits in a variable called `l2`. The name says nothing about what it holds, so the deposit-handling branch is harder to read and review. Rename it to describe its contents, with no change in behaviour.

When `dep` is not zero, the code calls `Transaction.Find` for a receipt-type transaction for `receipt.IdCustomer`, dated no later than `receipt.DateCreated`, with what looks like a result limit of 1. It checks for exactly one hit, takes it as `foundDeposit`, and walks its payment methods. The collection holding that result is named `l2`, which is opaque and probably left over from an earlier list named `l1` or similar. A reader has to work out from the `Find` arguments that it holds candidate deposit receipts.

I'll rename it to `deposits` and update its two other uses, the `Count == 1` check and the `[0]` index. `foundDeposit` already reads well, so it stays. This is a local rename only: the query arguments, the count condition and the loop are untouched, so no test should see a difference. Existing coverage of the deposit path should pass unchanged. I still need to confirm nothing else in the method uses the same name, to avoid a clash.